The chip component and the HUD weight element refer to the shared colour palette and the preferences through one- and two-letter aliases (C and PS). Readers have to scroll up to learn what C.Brass or PS.Elem means, and searches for the real type names miss these files. I want these files to name the palette and preferences types plainly, like the rest of the code should. Nothing on screen should change: the same colours, hover behaviour and weight warnings.

Today the chip component aliases LanlaNia.Core.Palette as C. It uses that alias for the transparent hit-catching image (C.Clear), the brass tint on tinted icons, and the parchment colour when a chip is on or hovered. It also uses it for the muted C.Hex(0x8C8070) when a chip is off. The HUD weight element does the same with PS for LanlaNia.Core.Prefs, in the signatures of State and Layout and where Tick reads PS.Weight. The aliases save a few characters but hide the type, and they break a plain text search for "Palette." or "Prefs." across the project.

I'll drop both alias directives and write Palette and Prefs out at every use. The members touched stay the same: Clear, Brass, Parchment, Hex, the nested Elem type and Weight. I considered a using static directive so the members could be written bare. But a bare Brass or Weight in a component file is even less clear than C.Brass, so I'm going the other way.

The one real risk is name resolution. After the aliases go, the simple names Palette and Prefs have to bind to the LanlaNia.Core types through the file's other usings. They also must not collide with anything of the same name under LanlaNia.Theme, TMPro or the Unity namespaces. I still need to check the top of each file and, if needed, add the namespace import rather than an alias. I should also look for any other files that still use C or PS aliases for these types, so the naming ends up consistent. There's no behaviour to unit-test. The check is that the project compiles without ambiguity errors, and that chips and the weight element still look and react the same.